Every slot machine room checks "no jackpot" by comparing jackpotType against a bare -1. The meaning is unclear, and any change to that sentinel would have to be found by hand in many places. The check should read as an explicit "no jackpot" state, and all rooms should agree on it.

In this controller, jackpotType is compared to -1 in two places. One is the post-SpecialEventChecking branch that fires OnTriggerJackpotEventRoom1300 and calls SlotMachineEvent.DoJackpotEvent when a jackpot is present and slotdata.jackpotAmount is above zero. The other is the end-of-spin check that clears inSpinning only when there is no jackpot, the mode is NORMAL, and auto spin is not available. The same literal appears in the matching spots of the other room controllers. That means -1 is a shared convention with no name.

I'll compare against the NONE member of the JACKPOT_TYPE enum, cast to int, because jackpotType is still an int field. Changing the field's type is a bigger change and is left out. This only stays behaviour-neutral if NONE equals -1. That value still needs a look, or the jackpot trigger and the inSpinning release would shift. I'll apply it to every room, including the negated form in Room2400, so that no bare -1 remains. A test should confirm that a spin with jackpotType left at NONE in NORMAL mode without auto spin still releases inSpinning, and that a non-NONE type with a positive jackpotAmount still raises the jackpot event.